Several local variables in the store's main form have names that say something other than what they hold, which makes the printing and voucher code hard to follow. The variable named `Verificar` holds a printer name read from the registry. The one named `RutaImpr` holds the voucher format passed as `FORMATO`, not a print path. The two dialog variables are named as if they were sales forms, but one opens the bank voucher dialog and the other the Credix annulment dialog. The names should match what each value is, with no change in behaviour.

Two methods in this form look up a printer override in the current user's registry. One reads the "Factura" value under the Preimpresos key and the other reads "Nota de Credito" under the Ticket key. In both, the value goes into a string called `Verificar`. If that string is not empty it becomes `info.PrinterName` or `mensajeImp.Impresora`. In the ticket case, an empty value falls back to the `impresora` argument. The name reads like a flag or a check result, but it is the printer name itself. I want `impresoraRegistro`, so the reader can see it is a printer that comes from the registry.

The voucher printing section has the same problem, only larger. In several branches a `CgRefCodes` lookup on the VOO or VOC domain runs first. Then `Helpers.Nvl(Valor, refcode.DOMAINS[0].RV_MPCC02)` picks the registry value, or the domain column when the registry value is null. The result is stored in `RutaImpr`, and its only use is as the `FORMATO` parameter to `WMS_P_GENERAR_IMPRVO` or `GENERAR_IMPRESIONVOF`. "Ruta" suggests a file path, which it is not. Anyone tracing where the voucher layout comes from is misled. `formatoVoucher` says what it is. The two click handlers at the bottom name their dialogs `VentatarjetaB` and `VentaCredix`. They actually open `FrmBCROpcs` for vouchers and `FrmAnulrCdx` for Credix annulment, so `vouchersBCR` and `anulacionCredix` fit better.

I am keeping this to a rename. The repeated lookup and parameter-building blocks clearly invite a helper method, and the `.ToString()` on a value that is already a string is redundant. Folding those together, though, would mix a readability change with structural edits in code that talks to stored procedures and sleeps between calls. That makes the change much harder to review. The same goes for the blocks where `qp` is not recreated before the procedure call, so `RV_DOMAIN` from the lookup is still on it. That behaviour is out of scope here and stays exactly as it is. Other names such as `ComImpresVOO` are also left alone this time.

The main edge case is scope. `RutaImpr` is declared with `string` in several separate blocks and only reassigned in others. Inside the per-card loop it is declared once and then reassigned in nested branches, and one of them reuses it for the "first voucher" `GENERAR_IMPRESIONVOF` call without reassigning. Every declaration, every reassignment and every read inside each scope has to switch together. Otherwise the build fails on an undeclared name, or a stale value gets read. I need to rename all occurrences in the method, not just the obvious pairs, and then search the file for any leftover `RutaImpr`, `Verificar`, `VentatarjetaB` or `VentaCredix`.

Nothing outside these methods should depend on these names because they are all locals. The strings that carry meaning at runtime must stay untouched. These are the registry key paths, the value names "Factura" and "Nota de Credito", the parameter names `FORMATO`, `ID_TR_TARJ`, `USUARIO` and `DOCUMENTO`, and the procedure names. The existing comments around these blocks still describe the logic correctly, so they can stay.

For verification, the build is the main check, since a missed occurrence is a compile error. Beyond that, a test should confirm that a registry printer still overrides the report printer, and that an empty value keeps the default. It should also confirm that the `FORMATO` passed to the voucher procedures still comes from `Valor` when that is set and from `RV_MPCC02` otherwise. Finally, both buttons should still open their dialogs modally with mode "A".